The FlexRay configuration manager sources import many namespaces they never use, including ProjectManager, KMatrixImporter, the BusDataAccessSupporterBase common interfaces and the foundation basic data structure interfaces. This clutters the files, triggers unused-using warnings and hides which assemblies each file really depends on. Each file's imports should list only what that file uses.

This file currently imports `torneTec.FlexRayMM.ProjectManager.Interfaces`, `torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common` and `torneTec.Common.Foundation.BasicDataStructureInterfaces`. As far as I can tell, nothing in the file uses a type from any of them, so I plan to drop those three. I keep the configuration manager, message manager, data model, KMatrixImporter, BusDataAccessSupporter FlexRayDataModel and Hbc imports, because types from those still appear to be used. The same cleanup runs across the other configuration manager files. Each file gets its own set of removals, because what is unused differs from file to file.

The main risk is a type or extension method that resolves only through one of the namespaces I drop. Extension methods are easy to miss because no type name shows up at the call site. Type names that exist in several namespaces can also end up pointing at a different type. No behaviour should change, so a clean build with no new errors or ambiguity warnings, plus the existing tests, is what I need to confirm.